In the game scene the pause window can't rely on the player's settings. Nothing provides them there, and nothing sets defaults or reads the saved copy before the toggles write to them. Toggling music in the pause window should save the new value, starting from sensible defaults or the saved copy, and its close button should close it.

Every setter in GameSettings changes `_settings` and then calls `Save()`, which writes the whole set under "settings". That only works if `_settings` already holds defaults overlaid with the saved copy. As far as I can tell, nothing does that now, so the first toggle in the pause window has nothing sound to write from. I'll make GameSettings a `Zenject.IInitializable`. Its `Initialize` builds an `InnerSettings` with `Volume`, `Volume2` and `Sensitivity` at 1f and `Graphics` at `GraphicType.Medium`, then calls `Load()` so saved values win. I prefer this to a constructor because the container runs `Initialize` after the object graph is built. Loading then doesn't happen during injection, and binding stays a plain `BindInterfacesAndSelfTo`.

The game scene installer has to bind GameSettings that way, along with `PauseManager.Transitions` and the `SocialButtonSettings` asset the pause window needs. `Load()` probably has to cope with no saved key and leave the defaults alone; that still needs a look. A test should load GameScene and open the pause window. It should flip the Music toggle and check that GameSettings' `Music` matches it, then press close and check the window is gone.